When every listed server is gone and the client shows the "连接中..." reconnect countdown, two things misbehave. A request made during the countdown, such as opening the replay list, should not disturb it, and a room-join answer that arrived before the server went away should keep the room's address. Neither case should raise client errors.

The client goes into the LoadingView countdown once the relink fails. I suspect that a request made in that state, like the replay list from MainRoomView/play, relinks at once, fails on every listed server, and then ends the countdown or logs errors, when the countdown should simply continue. I also suspect that the failover path resets the link address. If a kJoinRoomAddr answer named the room host before the stand shut down, Global.m_sLinkIp should still hold that host, "127.0.0.1", and not be replaced by a listed server's address. I still need to check where the relink and the address reset happen and fix them there, not by suppressing errors at the call sites.

I will add two tests to the reconnect suite. The first starts a stand, lets it close, waits for the countdown, clicks play, and checks that "连接中..." is still showing within 5 s with zero errors. The second looks up a bot room under the server lock, joins it, waits until kJoinRoomAddr is received, then closes the stand. It asserts the countdown appears, m_sLinkIp is still "127.0.0.1", and Errors is 0.